The hero tests leave weapon damage unchecked. Nothing confirms that each hero's level-one hit deals what the tables say. Nothing confirms that a special round adds its 30% bonus and is used up. Nothing confirms that Ed's tapped flame also burns nearby zombies and no others.

The penetration test is loose. It only shows that the zombie behind lost one shot's damage and that the front one lost some. The skill test checks only the heroes after the one just tapped, not the ones already using their skills.

These tests should pin exact values so that damage regressions surface.

The skill test in HeroTests taps each hero in turn. Before each tap it asserts that hero is Ready, and after the frame it asserts UsingSkill. Then it checks that every hero after the current one is still Ready. It never checks that heroes tapped earlier are still UsingSkill. I want one statement per step over every key: a hero already in `used` must be UsingSkill, and any other hero must be Ready. That covers the current hero, the earlier heroes and the later ones, so the separate before and after asserts become redundant.

The penetration test lets Amy fire freely while the zombies are being moved, and the zombies themselves keep walking. It waits up to 120 frames for the zombie behind to lose health. After that it can only say the front zombie lost "something", because Amy may have shot it several times. To get exact numbers, I hold Amy with UpdateValid(false) while the two zombies are placed. I freeze both zombies the same way, then release her. I then wait up to 240 frames for either zombie to drop: the behind zombie below 100 times the damage, or the front one below 99 times. At that point each zombie should be at exactly 99 times the damage, and currentPenetratedCount should be 1. Waiting on either zombie matters: if the shot reaches the front one first, I still stop on her first shot and not a later one.

For the new damage test, I hold all five heroes so that only my own Fire calls land. I give the target 1e6 health so it never dies. Each hero's Auto shot should equal the level-one value. I'm putting in Jason 2, Amy 5, Kurt 12, Ed 30 and Larry 80. Setting save.resource.ammo to 1 should make the next shot worth 1.3 times that value, plus 1 when the 30% bonus is under 1. Jason is the only case that hits the plus-one branch, since 2 × 0.3 = 0.6. The ammo should then read 0.

A small Hit helper fires once and returns the health lost. It first waits until `weapon.firing` is false, because Ed's flame refuses a new shot while it is still burning. Without that wait, back-to-back shots for Ed would silently do nothing and the wait would time out.

For Ed's splash, I need three distinct zombies. The Zombie helper currently excludes only one other zombie, so I'm changing it to take a params array of already-chosen zombies. I freeze all three zombies. I place `near` at 0.8 × SplashDistance from the target and `far` at 1.2 × on the other side, so the boundary is bracketed on both sides. I add a large negative IncreaseHeroCriticalChance to the board so a critical can't distort the exact comparison on the tapped shot.

After the tapped Hit, I run one more frame before checking the others, in case the splash lands a frame later. `near` should have lost exactly Ed's level-one damage, and `far` should be untouched. Whether Auto shots in the earlier loop can ever crit probably deserves a look too, since those comparisons are exact to 5 and 3 decimals. Every test still ends by asserting that EngineLoop.ExceptionCount is 0.